The bidding-package test opens the bidding-type manager from the "Quản lý danh sách" button of comboBoxEdit1, but it never checks which window actually opens. A wrong or blank dialog title could go unnoticed. The test should confirm that the dialog's caption is "Quản lý hình thức lựa chọn nhà thầu".

Today the test waits until BidPackageBindingSource holds a BidPackageDto. It then presses the "Quản lý danh sách" button on the SearchLookUpEdit comboBoxEdit1 and waits for a uc_BiddingType to show up through DialogOpened. From there it works only on the tl_data tree list, so the form that hosts the control is never checked. If the caption were empty or copied from another manager, the test would still pass. The same kind of caption check is going into other tests, for example the Excel import form's "Đọc dự án từ Excel" title, so this test is lagging behind.

The simplest check sits right after the dialog is obtained: assert that types.FindForm().Text equals "Quản lý hình thức lựa chọn nhà thầu". I use FindForm because uc_BiddingType is a user control hosted inside a form, and the caption belongs to that form. By the time DialogOpened returns, the control is probably already parented, so FindForm should not return null, though that is worth confirming. Nothing else has to change.